The hero attribute-up panel's code is hard to follow because its local variable names say nothing true about what they hold. The two hero portraits are called `item`/`item2`, and their components `cityItemRedComponent`/`cityItemRedComponent2`, a name that suggests some city red-dot item. `childTransform1` means a grandchild being destroyed in one method and a freshly created attribute row in another. I want these locals renamed so each name says what it is. Nothing the player sees should change. The panel should build its portraits and attribute rows exactly as it does today.

The panel does two jobs I care about here. In the head region it clears `LeftHeadContainer` and `RightHeadContainer`, creates one object per side with `UICommonItemHeadComponent.CreateItemGameObject(null)`, and parents it into its container. It sets scale to one and local position to (-5, 0, 0), then calls `SetData` with `GAME_ITEM_TYPE_HERO`, the servant's `TemplateID`, `star` and `lv`. In `initItemView` it adds an `ItemPrefab` row under `AttributePanel`, names the row after `sortIndex`, and fills the `Label`, `CurrentLabel` and `LevelUpLabel` texts. It hides `bg` on odd rows, then reparents the row into one of the animated slot groups according to `propertyIndex`.

The logic is fine. The names are the problem. `cityItemRedComponent` looks copied from unrelated UI code and tells a reader nothing about a hero head. `item` and `item2` say only that there are two of something. Worse, `childTransform1` is a `GameObject`, not a `Transform`. It appears in the cleanup loop as the child-of-a-child being destroyed and again in `initItemView` as the new row. A reader scanning for where rows are made and where they are torn down keeps tripping over the same meaningless identifier in both places.

So I rename by role. The portraits become `leftHead`/`rightHead`, and their components `leftHeadComponent`/`rightHeadComponent`, which matches the existing `//Left` and `//Right` comments and the container names. In the cleanup loop the inner object becomes `grandChild`, because it is a child of `childTransform`, which is itself a child of `AttributePanel`. In `initItemView` the new object becomes `attributeRow`, which fits the existing comments that already talk about "rows" and their background stripe. I considered a bigger tidy-up, such as pulling the duplicated left/right head setup into a helper. I'm keeping this to a rename so the change can be verified by reading alone, without reasoning about any altered control flow.

The edge cases are scoping and collisions. All of these are method locals. `childTransform1` in the loop and in `initItemView` live in different methods, so giving them different names is legal and loses nothing. Inside the loop, the new name `grandChild` must not shadow `childTransform` or the loop counters, and it doesn't. `attributeRow` has to be substituted at every use in the `switch`, all five cases plus the `bg` and label lookups. One missed reference would fail to compile rather than fail quietly, which is reassuring. I'm also leaving the odd slot mapping untouched, including defence stats going under `MagicAttackServant` and `PhyDefenceServant`, along with its comment. It is out of scope for a naming change.

Nothing outside these methods should need edits, since no field, parameter or public member is renamed. The string lookups `"Label"`, `"CurrentLabel"`, `"LevelUpLabel"` and `"bg"` and the prefab hierarchy stay the same. Editor-serialized references point at fields, not locals, so prefabs are unaffected. It's still worth a quick project search for the old local names in comments or docs to make sure none refer to them.

For checking, the main thing to pin down is that behavior is identical. The project must compile. Opening the panel should still show both hero portraits at the same offset with the same star and level. The attribute rows should still be named by sort index, the background stripe should still land on rows 2 and 4, and each stat should still sit under the same animated group as before.